When an axis of a map repeats a value, the map collapses those points. One case is a sheet whose rows are all still blank, so every RPM is 0. Every row with an equal RPM lands on the first such row, and every column with an equal TPS lands on the first such column. Three rows and two columns of zeros build a map with fewer rows and cells than the axes have. Writing to the last row and column then overwrites the first one. Each axis point should keep its own row and cell, even when axis values are equal.

Today the map's indexer uses the axis value to find both the row and the cell. FindLinha compares rows with EqualityComparer<TLinha>.Default. MapaLinhaItem.Find compares cells with EqualityComparer<TCarga>.Default. The setter appends a row or cell only when that lookup finds nothing, so a map is built by setting its cells. Because RPM and TPS compare by value, a second RPM(0) finds the row made for the first one. The cell it writes therefore goes to the wrong place, and the map ends up with fewer rows or cells than the axes have.

The setter should find the row and column by the very axis object it is given. That way, distinct points with equal values stay distinct. I'll pass the comparison into FindLinha and Find as a Func and add a generic helper, Mesmo. For a reference type it uses ReferenceEquals. For a value type it falls back to value equality, since identity means nothing there and boxing would always fail it. I won't use a custom IEqualityComparer or drop the equality from RPM/TPS. Other code probably depends on value equality of those axis types, and the fix belongs to how the map keys its cells. I'll also rewrite the class summary, which still describes value-based lookup.

The getter still has to work for callers that pass a freshly built axis object with the same value, for example looking up [new RPM(1000), new TPS(50)]. So it first tries identity and then falls back to value equality, for the row and then for the cell within that row. One edge case: when a fallback finds a row, the cell lookup runs against that row. With repeated values, a value lookup gets the first match, which is acceptable. A second edge: a null axis object matches a null-keyed row by reference, just as the default comparer matched it. The KeyNotFoundException message stays the same.

A test should build a map from three separate RPM(0) and two separate TPS(0). It should assert three rows of two cells each. Then it should set the cell at the third row and second column. The test must check that the last cell changed while the first row's last cell kept its earlier value. The existing tests that look cells up by equal-valued new objects should keep passing through the fallback.